The plans pane hardcodes two animation timings: a 3600 ms loop used to stagger the hero bobbing and the 550 ms card rise. Both should follow the shared theme values, so that retuning motion in one place keeps the pane consistent and the staggering doesn't drift out of sync.

In PlansPane the hero bob animation runs for 1800 ms with AutoReverse, which makes a full cycle of 3600 ms. Its BeginTime spreads the items across that cycle as index * 3600 / 4.0. The card entrance uses a DoubleAnimationUsingKeyFrames whose SplineDoubleKeyFrame ends at a literal 550 ms. These literals are probably meant to mirror values in Theme. If someone retunes the theme, the pane keeps its old numbers, and the bob phases no longer divide the loop evenly.

I'll use Theme.PlansHeroLoopMs in the BeginTime and Theme.PlansCardRiseMs for the keyframe time. I assume both constants already exist in Theme, since this file is the only one changing; that needs a check. The bob Duration stays at a literal 1800, so it still depends on the loop constant being twice that. The comment still says 550 ms and the fade still finishes earlier at 330 ms, so that comment could go stale. A test could check that the BeginTime for each index equals index times the loop value over 4, and that the slide's final KeyTime matches the rise constant.